The request-body classes for the calculator pages and other app actions have meaningless two-letter names like ba, bb and bc. Nobody can tell from a call site what a body carries. Give them descriptive names so the calculator page and the other callers read clearly. The JSON sent to the server must stay exactly the same.

The calculator page builds three POST bodies: a self-take fee request ("simple_selftake_fee_calculator" with userid and weight), a delivery fee request (adds an area passCode), and a dimensional weight request (dx, dy, dz). It uses the generic classes ba, bb and bc. Their JsonProperty attributes decide the keys sent, so the class names only affect readability. That is the whole problem: the names say nothing. The same goes for ar, aa and ab used on the username-recovery and payment pages.

I'll rename each class and its constructor to match what it carries: WeightPostAction, WeightAreaPostAction, DimensionsPostAction, TelPostAction, OutgoingLogisticParams and ParcelPostAction. Every call site gets updated in the same pass. In the SMS page, the local variable is also named ar, the same name as the type, so I'll rename it to postData. I'll keep the generic parameters and Item fields so nothing else needs to change. A test should serialize each body and check that the JSON keys match the old output.